The year-end transfer (devir) code that writes personnel movement rows sets module, currency and direction codes as bare numbers: 18 for the personnel module, 1 for TL, and -1 or 1 for the entry/exit code. Other transfer routines do the same with the cari module, accounting record types and the same direction codes. A reader cannot tell what these numbers mean, and a typo would go unnoticed. The values should read as named domain concepts while the stored numbers stay exactly the same.

Right now, when I build a new PersonelHareketleri record for the carried-over balance, I assign HareketModul = 18, DovizTuru = 1, and compare DovizTuru == 1 before copying Tutar into DovizTutar and setting DovizKuru to varsayilanKur. GirisCikisKodu is -1 when Borc is positive and 1 when Alacak is positive. The logic is sound. The problem is that 18, 1 and ±1 are magic numbers repeated across the transfer routines.

The project probably already has enums for these: Erp.Modul, ErpEntityLibrary.DovizTipi and Erp.EntityBankaGirisCikisKodu. I will cast those at each assignment instead of introducing local constants. The entity fields are int, so a cast is needed, and the enums keep one source of truth across every transfer routine. Before I rely on them, I need to confirm that Modul.Personel equals 18, DovizTipi.TL equals 1, Cikis equals -1 and Giris equals 1. If any of these differ, the persisted data changes silently. EntityBankaGirisCikisKodu has a bank-oriented name but carries the same ±1 meaning here. The same substitution belongs in the sibling routines: the other personnel transfer, the accounting opening vouchers (including Turu != 99 for closing entries), and the cari module's 2.

Behaviour should not change. A test should run a personnel transfer and check the resulting rows. HareketModul should still be 18 and DovizTuru 1. A debit row should get -1 and a credit row should get 1. A zero balance should leave GirisCikisKodu unset, as it is today.